The timetable generator misbehaves in two ways. When the teacher filter matches no rows, the code keeps working with the full unfiltered timetable instead of none. When it places a class teacher into a free division slot, it can book that teacher into a period they already teach elsewhere. Both cases should be handled correctly so generated timetables have no double-bookings.

Right now dtTimeTableTeacher starts as the same table object as dtTimeTable. It is replaced with a filtered copy only when Result has rows. When the filter matches nothing, the later loop walks every row of the full timetable as though each belonged to the teacher. The comment already states this "stays unfiltered" behaviour. The fix is to assign dtTimeTable.Clone() in the else branch, which gives the same schema with no rows. I'll update the comment so it says the table becomes an empty copy. I keep the schema, rather than using null, so the later loops simply iterate zero times.

The second problem is in the query that looks for an open slot in the division, meaning LockNo 0 and SubId 0. It never checks whether ClassTeacherId is already assigned at that DayNo and DayOrder in dtTimeTable. I'll add a clause that excludes a slot whenever any dtTimeTable row has that EmpId at the same day and order. I compare through ToString and long.Parse because the column types are probably inconsistent. This may leave query empty more often, and the existing Count > 0 check handles that case. Tests should cover two things: an unmatched filter produces no teacher rows, and a class teacher busy in another division at a given period is never placed there.